The file-naming and image-numbering code still expects the old camera object, with its getter and setter for the image number, its stored folder path and its current camera ID. The rest of the application (the auto-ramp form and control, the capture planner and the luminance lookup) now works with the camera session object instead, so these methods no longer fit what their callers hold. Naming should work from that session object, and the visible behaviour must stay exactly the same: sequential numbers, resets when a new session folder starts, continuous numbering from the starting number, and reuse of a number for a repeated camera ID.

Three methods depend on the old camera type. BuildFileName takes the image number from it with Get() and falls back to 1 when the argument is null. GetNextImagePathName builds the destination folder and creates it if it is missing. It then decides whether this is a new folder: either BeginNewSession is set, or resetImageNumbersWithNewSession is true and the stored folderPathName differs from the new path, compared without regard to case. On a new folder it resets the counter. It sets 0 when continuous numbering is off or the current number is already above imageNumberMaximum, provided resets are enabled. Otherwise, under continuous numbering, it sets startingNumber - 1. It then stores the new folder and adds one to the counter if incrementImageNumber is set. IssueNextImagePathName keeps the old folder, and when cameraID is non-zero and equals currentCameraID it reuses the existing number by clearing incrementImageNumber.

The need comes from the callers. The auto-ramp classes and the capture planner now hold the camera session, and LookupValue accepts it too, so they have nothing of the old type to pass in. I could wrap the session in an adapter that looks like the old type, but that would keep two models of the same state in step for no gain. It is simpler to take the session type directly and map each member onto the session's own properties: the image number becomes ImageNumber, folderPathName becomes PreviousFolderName, and currentCameraID becomes LastGroupID. The Get and Set calls turn into plain property reads and assignments, and the arithmetic and conditions stay the same.

Edge cases need care. BuildFileName must still return the name for index 1 when it gets null. One caller passes a typed null so the compiler picks this overload over the integer one, and that cast has to name the new type. GetNextImagePathName and IssueNextImagePathName dereference the argument without a null check. That stays as it is, so callers must keep passing a real session. The folder comparison stays case-insensitive, and the `> imageNumberMaximum` test stays strict.

Other places that still declare the old type also need to switch: the auto-ramp fields and the Camera property, the capture planner's field and its Initialize and Start parameters, and LookupValue. The auto-ramp file then probably no longer needs its GBUtility import. Whatever else reads the session's folder state, such as the card-copy routine using lastFolderName, I should check separately. I should not assume it is the same field as PreviousFolderName.

Tests should pin down the following:
- BuildFileName with null yields the index-1 name.
- Successive calls in one folder increment by one.
- A change of folder with resets on restarts at 1.
- Continuous numbering below the maximum restarts at startingNumber.
- Continuous numbering past the maximum falls back to 1.
- A repeated non-zero cameraID keeps the same number, while a zero ID always advances.